Soul-fire contact sets how long a player or mob keeps burning with a bare 240 written in two separate places. The player and mob durations can drift apart, and the value is hard to find and tune. Give the burn duration one named value that both paths share.

Today the soul-cell check does two things when something stands in soul fire. If the player is not dying and inside the cells, it hurts them for 3 and, unless in water, raises soulTicks to at least 240. Each live mob inside the cells that is neither fire-immune nor in water gets the same 240 floor on its own soulTicks. The literal is typed twice, so changing one copy and not the other would quietly split the player and mob burn lengths. The same pattern is being cleaned up for the death-screen time, shield delay and hex damage.

I'll replace both literals with a single SoulBurnTicks constant set to 240, which keeps behaviour the same. The Mathf.Max floor stays, so a longer burn already running is not cut short. The 3 damage could get a name too, but I'll keep this change to the burn duration. A test should check that the player and a non-immune dry mob both end up with soulTicks of 240 after contact, and that water or fire immunity still prevents the burn.